The "recent errors" command does not open the error database that goes with the given path unless that path already ends in ".cdb". When the project file path is passed in, nothing is found, and the user sees "no errors queued" even though errors were recorded. The command should open the ".cdb" file for the given path. It should also run in the test environment, where WPF is not available, and still succeed when there are no errors.

At present the command passes cdb_path to cdb.open unchanged. If the caller hands over a path with a different extension, such as the model file, the open fails. The comment says that in this case nothing is queued and the command drops through to the "no errors" InfoBox. The user therefore gets a false all-clear. I'll open System.IO.Path.ChangeExtension(cdb_path, ".cdb") instead. That handles paths that already end in .cdb as well as paths with any other extension. Callers probably still need a look to confirm none of them pass an extensionless path they rely on being opened as-is.

The second problem is that the no-errors branch builds the InfoBox, a WPF window, directly in the command method. That means the JIT pulls in WPF types as soon as the method compiles. I'll move the box into its own private static method marked NoInlining. The command body can then be compiled and run where WPF is absent, and return Result.Succeeded. Only the no-errors path touches WPF. I prefer this to guarding on the environment because the command logic stays identical. A test should cover both cases. One is a path with a non-.cdb extension whose .cdb sibling holds errors, which should queue them. The other is the no-errors path, which should return Succeeded with the box call isolated.